Loading a saved radio data file accepts whatever object types the file itself names, not just the radio's own data. A file from outside the tool, or one that was tampered with or corrupted, can make the loader build unrelated objects before the cast to SRadio fails. Loading should accept only the radio's own data types and reject any file that names something else.

Right now the load path opens the file with File.OpenRead, hands the stream to a plain BinaryFormatter and casts the result to SRadio. The formatter creates every type the stream names before that cast runs, so the only check comes too late. I'll set a SerializationBinder on the formatter. It resolves each requested type name only inside the assembly that holds SRadio, and only when the type sits in SRadio's namespace. Anything else throws SerializationException. That probably lands in the same failure path as other load errors, so er.Result is not set to true, but I still need to check how that method's catch handles it. I ignore the incoming assembly name on purpose, so files saved by an earlier build of the data assembly still load.

The risk is too tight a filter. Primitives and strings likely never reach the binder, but framework types such as generic lists or dictionaries inside SRadio or its members would be rejected. I need to look through the SRadio object graph for those. Nested types keep their enclosing namespace, so they pass the filter. A test should show that a file saved from a real SRadio round-trips, and that a stream naming a type outside ZENTANIX.Dal fails to load.